When build-server version metadata is copied from another instance, Releases, IsOnline, VersionIdentifier and ReleaseNotes are not carried over and keep stale values. The copy should take these fields from the source model too, so copied metadata is complete and consistent. Only Source should keep its current value.

SetValues in BuildServerVersionMetadata copies a fixed set of fields from the given model. Its tail shows ReleaseStadium, UpdateType and ApplicationName being copied, and its doc comment says Releases, IsOnline, VersionIdentifier, Source and ReleaseNotes deliberately keep their current values. So after a copy, the release list, online flag, identifier and notes still belong to the old state, while the other fields describe the new one. The comment also says a null model resets the listed fields to the defaults of a new instance, and that path probably needs a look to confirm those four fields then come from defaults too.

I add the four assignments next to the existing ones and update the comment so that only Source is excluded. I leave Source alone because it likely names where the metadata came from, not the data itself. Releases is assigned by reference, so the two instances would share one collection. Whether that is acceptable or needs a copy is still open. A test should copy a fully populated model and check that all four fields match it while Source stays unchanged. It should also check the null-model reset.